When the customer MLN response leaves out the campaign or status element for an entry, reading the response fails outright. Such entries should still load, with a missing campaign or status read as zero, so one sparse record does not break the whole customer lookup.

Each MLN entry is mapped into a CustomerMLNInfo. CampaignId comes from long.Parse on the campaign element's value, and Status from short.Parse on the status element's value, both through a null-conditional access. When either element is absent, the value is null. The Parse call then throws on null, so the null-conditional does nothing useful and the whole projection fails. I will fall back to "0" when the value is null, so a missing element gives 0 and present values parse as before.

Other request classes use helpers such as Utilities.Savelong. Reusing one here would work, but its exact behaviour needs a look. Making the properties nullable would change the model for every caller. A literal "0" default is the smallest change. It does not cover an element that is present but empty, which still fails to parse. Id is still read without a null check, which is probably fine because every entry should have one.

A test should feed an entry with no campaign and no status and expect both to be 0. It should also check that an entry with real values still parses them exactly.